Concurrent callers of the alarm service's event-reader code can break each other today. One caller's cleanup can drop a project's shared reader while other callers are still using it. The timestamp lookup takes a hold on that reader and never gives it back, so readers outlive their cleanup. The timestamp cache is read and written from several threads without coordination. A failure in the background timestamp task throws straight out to the caller. Readers should be shared and freed correctly under concurrent load, disposed exactly once, and a failed lookup should be logged and return the usual empty timestamp.

The shared readers live in `_syncReaderEntries`, keyed by project item id, and each `EventsSyncReaderEntry` carries a reference count. Two methods end in a block that calls `entry.Release()` and then `_syncReaderEntries.Remove(projectItemId)`. That block takes no lock, and the existing comment says so: the id is removed whether or not other callers still hold the entry. Two things go wrong. The dictionary's own hold on the entry is never given up when the id is dropped. And a concurrent caller may already have created and registered a new entry under the same id, which this unconditional `Remove` would then throw away.

I want the cleanup to run under the same lock that guards creation. In the timestamp path creation is a lookup, an `Add` and then `AddReference` inside a locked block. I'm assuming that lock is on `this`, and I should confirm it. Inside the lock the cleanup first releases this call's reference. Then, only if the id still maps to this exact entry and the remove succeeds, it releases a second time for the dictionary. This relies on a freshly built entry starting with one reference that belongs to the dictionary, so I need to check the constructor. Callers that still hold the entry keep it alive and release it later, and the last release disposes it.

`Release` has its own race. It decrements with `Interlocked.Decrement`, then rereads `m_referenceCounter` outside the atomic step. Two threads can both see zero and dispose twice, or neither can. Testing the value the decrement returns fixes that, so exactly one caller reaches `Dispose`. The timestamp path has the matching leak: its comment admits the reference it takes is never released. Both places that read `GetLatestEventTimeStamp` need an `entry.Release()` once the read is done, whether or not the entry was active.

`m_lastEventTimeStampFoProjItem` is a plain dictionary, probably a `Dictionary`, that these threads read and write. I'll lock on the dictionary itself around each access: the `Keys.Contains` check and indexer read, the writes after a fresh timestamp, and the lookup at the start of the timestamp method. That lookup becomes a single `TryGetValue` under the lock, copied into a local, so the lock isn't held during the slower reader work. A separate lock object would also work, but the dictionary is private and used nowhere else I know of, so locking on it keeps things simple.

The method that waits on `resTask.Result` rethrows any fault from the inner task as an `AggregateException` to the caller. I'll catch that, trace it through `AlarmServiceLog.Trace` at error level, and fall through to the existing `DateTime.MinValue` return, which callers already treat as "no timestamp". The wait on `Result` still has no time limit, and I'm not changing that here.

Tests should cover the following. Many threads calling both cleanup methods for one project id must dispose the entry exactly once and never while another caller is using it. If an entry is removed and a new one registered for the same id, a late cleanup of the old entry must leave the new one in the dictionary. After a run of timestamp lookups, the entry's count should be back to the dictionary's single reference. A faulted inner task should return `DateTime.MinValue` and leave a trace record rather than throwing.